When I tap a locked hero in the skill info panel, the hero panel opens on that hero as expected. But the skill panel stays open behind it. Its upgrade buttons now act on the locked hero even though the panel still shows the previous hero's info. After the hero panel is closed, the skill panel should be gone, so no upgrade lands on the wrong hero.

Each ButtonInfoSkillHero handler assigns heroIndex before it checks whether the hero is unlocked. If the hero is locked, the else branch calls ButtonOpenPanelHero to show that hero, which is the behaviour we want. The trouble is that panelInfoSkill stays active. Once the hero panel closes, the user is back in a skill panel whose display belongs to the old hero while heroIndex points at the locked one. A tap on UpgrateSkill1 then spends on the wrong hero. I could reorder things so heroIndex is only set when the hero is unlocked. But then ButtonOpenPanelHero would probably not open on the tapped hero, and that is the point of the tap. So the simpler fix is to deactivate panelInfoSkill in each locked branch, right before opening the hero panel. The same branch repeats across the four hero handlers, so every copy needs the line, and the doc comment should say that the panel now closes.

A test should start at a level where hero 2 is locked. It opens the skill panel, taps hero 2, and checks that the hero panel shows Tsunami's name. After the hero panel closes, it checks that panelInfoSkill is inactive. Then it reopens the skill panel, upgrades skill 1, and asserts that hero 0's level rose while hero 1's did not.